Several names in the ISO 8583 translator mislead readers. In the message parser, the four-character message type and the 16-character primary bitmap are stored under generic header names, as if they were just more header parts. A second hex-to-binary helper has a bare numeric suffix that hides that it decodes byte by byte. The date helper returns MMDD, but it puts the month in a variable called day and the day in one called month. Related names in nearby code are just as vague. I want names that say what each thing is, with no change in behaviour.

The parser reads the header one piece at a time. After the sixth part it takes four characters into HeaderPart7 and logs them as H_0007. It then takes sixteen characters into HeaderPart8, logs them as H_0008, and passes them to hex2binary to build P1_Bitmap. So those two properties hold the message type and the primary bitmap. The entity's own comment already says that GuardaSentinel filters H_0007 on '0200', '0220' and '0420'. I will rename the properties to MessageType and PrimaryBitmap. The backing fields h_0007 and h_0008, the H_0007 and H_0008 log labels and the column positions stay as they are, so stored data and log output do not change. The entity's summary comment has to say that the header parts run to h_0006, followed by the type and the bitmap.

The secondary-bitmap helper, hex2binary2, is documented as decoding byte by byte and zero-padding each byte to 8 digits, and as throwing on an odd-length input. I will call it hex2binaryPorByte to match the Spanish naming used elsewhere and to set it apart from hex2binary. Its body does not change. A guard such as an even-length check would be a separate behaviour change, so I am leaving it out of this rename. CalcularFecha reads Month into day and Day into month, then returns day + month. The result is already MMDD, so only the variable names are wrong. I will swap the names and concatenate month + day, which keeps the same output. The comment that starts "Despite the variable names" then becomes a plain statement of the format.

I considered keeping the old properties as aliases, but every caller is inside this solution, so I will update them directly. The data-access code passes HeaderPart7 and HeaderPart8 into two parameter lists, and a third list reuses the message type. In the Sentinel code, the connection variable dbMysql is actually a SQL Server connection used for both DBTraductor and DBSentinel, so con is the better name. ValidarMensaje2 only trims the front of the message up to the first "I", so ValidarInicio describes it. Any other references in files I have not updated yet still need a search before I build.

Tests should pin down behaviour, not names. CalcularFecha must return MMDD, for example "0704" for 4 July. Parsing a sample message must give the same type, bitmap and binary strings as before. The inserted parameters must stay in the same order. hex2binaryPorByte should still turn "0A" into "00001010" and still throw on an odd-length input.